Three test classes in the app test suite each define their own helpers for reading a view's text and tapping a list row. Each also has its own way of clearing what an earlier test left behind: open dialogs and the device's single local cart file. The copies have drifted. The cart tests take the text helper's two ids in the opposite order from the others, and the account tests clean up in a different place and a different way. The helpers and the clean start should behave the same in every test class, so that no test can inherit another user's cart or dialog.

Today the cart and checkout test class has its own Start(user). Before it calls _app.Start with a fresh token, it dismisses every dialog in Runtime.Dialogs and deletes the cart file in the temp folder, which is named from the "AppIdentity" preference. The account test class does a similar cleanup in its constructor. Inside one Runtime.Invoke it dismisses the dialogs and calls App.Store?.RemoveCartFile(). A third class does no cleanup at all, and I'd like to check whether it relies on running after one of the others. Each class also carries a private Text helper, and two of them carry a private Tap, all nearly identical.

The cause is that the reset belongs to starting the app, not to any one test class. The device keeps one cart file, so whoever starts next sees it. I'm moving the dismiss-and-delete into AppFixture.Start itself, so every start, in any class and with or without a token, begins clean. The cart class's Start then shrinks to a plain call to _app.Start, and the account constructor only stores the fixture. I prefer deleting the file by path over calling App.Store?.RemoveCartFile(), because before a start App.Store may be null and the cleanup would quietly do nothing. I still need to confirm the path I build matches the one the store writes. File.Delete does not throw when the file is missing, so a first run is fine. The foreach over Runtime.Dialogs with a Runtime.Invoke per dismissal is carried over as the cart class already had it. Whether dismissing changes that collection during the loop is worth a look.

For the helpers I'm adding public static Text and Tap to AppFixture and bringing them in with "using static CALMENO.Tests.AppFixture". That way call sites keep reading Text(...) and Tap(...), and I delete the private copies. Tap is the same everywhere. Text is the snag. The cart class's version took the text view's id first and the container second, Text(productTitle, cart_gift_view), while the other two take the container first and the inner id second. I'm keeping the container-first order, since it matches how Find and FindViewById nest and is already used by two of the three classes.

So every two-argument Text call in the cart class has to be flipped. That covers the gift title inside cart_gift_view and bonun_gift_view, infotextView and inputEditText inside cart_bonus_input, and EditText inside streetinput. A missed one is dangerous because it might not fail loudly. Find<View>(productTitle) could match some other productTitle on screen, and FindViewById of the container id would then return null and throw. Or it might accidentally hit the right text. I'll go through each two-argument call rather than trust a search. One-argument calls are unaffected because inner defaults to 0.

The new Text casts the found view to TextView rather than using the generic FindViewById<TextView>. For a view that really is a TextView the result is the same, and an id that finds a view of another kind fails with a cast error. That is arguably clearer than the old code.

The existing assertions are the test here: gift names, "из 159" and "из 100", "159" in the bonus input, and the street text before and after the map tap. They only pass if each flipped call finds the right view. Beyond that I'd run the account and cart classes together in both orders, to show that a cart built as one user doesn't appear when the next test starts as another, now that cleanup lives only in Start.